In the message compose form, most of the formatting and clipboard buttons do nothing when clicked: bold, italic, the alignment, indent, direction and bullet buttons, cut, copy and paste. The direction buttons also leave the toolbars out of step. Choosing right-to-left unchecks its own twin on the text-format toolbar instead of the left-to-right one there, and the reverse happens too. The highlight colour on the text-format toolbar has no effect. Every one of these buttons should act on the message body, and both toolbars should always show the same state.

Each click handler in the format tag and clipboard regions is a plain Private Sub with the usual sender and EventArgs signature, but nothing attaches it to a control. There is no Handles clause on btnBold_Click, btnItalic_Click, the align, indent, direction and bullets handlers, or btnCut_Click, btnCopy_Click and btnPaste_Click. Unless something else wires them up, and I expect nothing does, the bodies never run. The related forms have the same gap on their handlers, which supports this.

The fix that matches the code is a Handles clause on each handler that names its own control. The buttons are already referred to by field name inside the bodies, so they are declared WithEvents members, and the form's new Load, Tick and Send handlers already use Handles. I could instead add AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the handlers and differ from the rest of the form. Before I add the clauses I still need to check the designer file for any AddHandler on these same events, because wiring an event both ways makes the handler run twice. Doubled calls such as paste would put the clipboard text into the body twice.

Once the handlers run, the direction logic has a real fault. When btnRtlDirection or btnTextFormatRtlDirection is checked, the handler unchecks btnLtrDirection and then btnTextFormatRtlDirection. That second button is the right-to-left twin, not the left-to-right one. So the text-format toolbar's right-to-left button is turned straight back off, while its left-to-right button stays lit. The two left-to-right handlers have the mirror mistake. The fix is to uncheck the opposite direction's twin: btnTextFormatLtrDirection in the right-to-left handlers and btnTextFormatRtlDirection in the left-to-right ones. The else branches keep working as the comment says, re-checking the clicked direction so it can only be turned off by choosing the other one.

The highlight colour handler needs more than a clause. It reads btnTextHighlightColor.SelectedColor, so if I also point btnTextFormatTextHighlightColor at it, a colour picked there would apply the main toolbar's colour instead. I will have it handle SelectedColorChanged from both buttons and take the colour from e.Color, which is what the event reports for whichever button fired. A second handler would repeat the body that sets the flag for ReflectChangesOnDocument, so I prefer one handler for both. I have not checked whether setting one button's colour from code later raises this event again on the other; if it does, the second call only writes the same colour, so it does no harm.

Some other handlers wrap the main toolbar's handler, such as btnTextFormatDecreaseIndent_Click calling btnDecreaseIndent_Click and btnTextFormatBullets_Click calling btnBullets_Click. The main handlers need their own wiring, and I need to check that those they call, like btnDecreaseIndent_Click, are wired too. The left-to-right main handler, the text-format clipboard buttons and any remaining handlers in the file also need a look for the same missing clause, so the sweep is complete.

A test should click each main and text-format button and confirm the body changes: selection alignment, bold and italic state, bullets, and clipboard contents for cut and copy. For direction, clicking right-to-left on either toolbar should leave both right-to-left buttons checked and both left-to-right buttons unchecked, and the same should hold the other way round. Clicking the active direction again should keep it checked. Picking a highlight colour on the text-format button should set objEditor.HighlightColor to that colour, whatever the main button holds. Each click should also run its handler exactly once.